The main window offers every menu tool and explorer-bar item to every user, whatever rights the user security dialog gives them. A clerk granted only Bond Viewing still sees the resident accounts, Receive Money and the administrator options. The window should offer only what the signed-in user's saved rights allow, and the administrator should still see everything. Then the menu matches what each person is actually permitted to do.

Today Form1's start-up hides some status bar panels and calls ShowPrintingToggle. After that, every tool on the menu strip and every group and item on UltraExplorerBar1 stays visible for whoever is signed in. Each right is saved per user as a UserAccessFlag, and the window never checks those flags. F11 and F12 already need the administrator right, so that idea exists in the code. It just is not applied to the menu tools or explorer items.

I want one table that maps each tool, group and item key to the UserAccessFlag it needs. Start-up will then call a single pass, ShowAllowedTools, that hides whatever the current user lacks. Anything not named in the table stays offered to everyone. Options, DatabaseOptions and Users need IsAdmin, to match F11 and F12. The keys have to match the real menu texts and explorer keys, such as "Receive Money", "Bonds" and "EditInmate". Some concepts have both a group key and an item key ("Residents" and "EditInmate"), and both need a row. One table beats scattered checks in many handlers because it is easier to audit against the security dialog.

The test should build a fresh User that has only BondView, set it as GlobalSettings.CurrentUser, and show Form1. It then walks the menu strip recursively, because "Options" and "Receive Money" sit in dropdowns, and reads the visibility of the Residents/EditInmate explorer item. That clerk should see Bonds and none of the others. The administrator should see all four. The original CurrentUser must be restored in a Finally block so later tests are not affected.